Attachments on mail in Outlook are not always picked up for processing. If a mail changes after it has been retained, it is still treated as already checked, so its new state is never looked at again. A brand-new attachment that has not been marked yet is logged as an error instead of being handled, and the same happens when an optional property is simply absent. A retained mail should be checked again once it has changed since it was retained. An attachment that lacks these properties should count as not yet handled, so new attachments are processed normally.

Today the retained-entry check takes each key in `RetainedEmailAttachmentsToIntegrityDictonary` and compares only the text before the first '-' with the same slice of `emailId`. That slice ignores the modification time at the end of the key, so an entry stays a match after the mail has changed. Inside the attachment loop, `(bool)pa.GetProperty(flag)` assumes the marker already exists. Outlook throws when it reads a property an attachment does not carry, so every new attachment lands on the error path. The condition that follows reads `flagName` and `systemNfsPathProp` in the same direct way. The NFS path value is also cast to `bool?`, which looks wrong for a value that is probably a path string.

For the retained check I want to compare the whole key against one built from the mail as it is now: `GetFolderPath()`, ":", `EntryID`, "-", `LastModificationTime`. Splitting on '-' is also fragile. If the folder path holds a dash, the prefix gets even shorter and the match even looser. Comparing the full key avoids that, and a changed modification time then makes the mail fall through to be checked again. `emailId` is probably built in this same shape, but I still need to confirm that, because the new key has to match exactly how keys are stored.

For the properties I will add a small private helper that wraps `GetProperty` and returns null when it throws. The marker read becomes a nullable compare against true, so a missing marker counts as not handled. The two reads in the condition go through the same helper and are compared to null directly, without the bool cast. The helper swallows every exception, not just a missing property, so any other failure reading those properties also reads as absent. A marker that exists but is not a bool still throws on the `bool?` cast and still goes to the error path, and I am keeping that. The duplicate-file-name `Dictionary.Add` behaviour stays as it is.

Tests should cover three cases. A retained mail whose `LastModificationTime` has changed must be checked again, while an unchanged one is skipped. An attachment with no marker must be processed rather than counted as errored. An attachment without the NFS path property must be handled as null.